When the form builds the command line for an unattended run with SQL Server authentication, the database password goes into the -k connection string in plain text. Anyone who can see the process's command line can read it. The password should go on the command line in its stored form instead. The user name and the Windows-authentication case should work as they do today.

Today the -k argument takes one of two forms. If IsWindowsAuthentication is true, it is an SSPI connection string built from DatabaseName and Server. Otherwise it has User Id and Password, and both come from CryptoDES.Decrypt with CryptoKey on the DbConfigParameters values. That decryption is why the password shows up readable in the launched process's arguments. The smallest fix is to pass dbConnectionConfigurationParameters.Password as it is stored and keep decrypting only UserName. This matches the per-field handling that is already there, so I don't need a new argument or a second encryption scheme. I will also update the comment above the branch so it no longer says both values are decrypted.

The side that reads -k and opens the connection must now decrypt the Password part before it connects. I still need to check that the receiving code does this with the same key. If it doesn't, SQL logins will fail. The stored ciphertext may also contain characters such as '=', quotes or ';'. Those could break the quoted argument or how the connection string gets parsed, so that needs checking too. A test should confirm three things: the SQL-auth argument contains the stored Password verbatim, it contains the decrypted user name, and the SSPI form is unchanged.